The XML message that identifies the client (the `<welnoZoKlient>` block) puts the computer name, IP address and user's display name in as raw text. If any of these contain characters such as `&`, `<` or `>`, the result is malformed XML that the receiving side cannot parse. These free-text values should be encoded so the message stays well-formed whatever they contain.

The method builds the `<welnoZoKlient>` fragment by appending strings to a StringBuilder. `m_pocitac`, `m_ip` and `m_pouzivatelMeno` go in verbatim. The computer name and especially the user's display name are free text, so an ampersand or angle bracket ends up in the output unchanged and breaks the XML. Switching to XmlWriter or XElement would handle this, but it would mean rewriting the whole method and could subtly change the output (the explicit "\r\n" line breaks, element ordering, no declaration) that the consumer probably expects. So I'll keep the hand-built structure and pass each of those values through System.Security.SecurityElement.Escape, which replaces the XML special characters with entities.

`m_cas` goes through `DataProp.GetDatumPropertyValue`, a formatted date, so I'll leave it as it is. `m_pouzivatel` is probably a numeric id, so I'll leave that alone too, though the type is worth confirming. The empty-string checks stay. Escape returns null for null input, which StringBuilder.Append accepts. A test should set a display name like `A & <B>` and check that the produced string parses as XML and that the element's value round-trips to the original text.